The agent entity code carries casts that do nothing: numeric values cast to float where float arithmetic or an implicit conversion already applies, and an `as AgentTemplate` on a model template the compiler probably already knows is an `AgentTemplate`. These casts clutter damage-profile and attack-building code and hide the real types. Remove them across the entity classes without changing any damage, scaling or variant-check behaviour.

In the damage-scaling branch, `top` is computed as `profile[key]` times `(float)scale_amount`, divided by 4. Because `scale_amount` is already cast, the multiplication is done in float provided `profile[key]` is an integer or float type, so the extra `(float)` on the profile value changes nothing. The `top` value and the `Mathf.CeilToInt` over `Mathf.Sqrt(8f * top + 1f)` stay the same. When the physical profile entries are passed to `AddDamageProfile`, the `(float)p.Value` casts probably duplicate an implicit conversion or an identity, so I drop them in both attack-building loops. In the blast branch, the `as AgentTemplate` on `GetGameModel<AgentGameModel>().template` looks redundant because other code reads `template.baseVariantType` directly. I still need to confirm that `AgentGameModel.template` is declared as `AgentTemplate`. If it is a base type, removing the cast would not compile, and I would not want to drop a null result from a failed `as` without checking.

The same cleanup applies to the sibling entity classes: Unity `Object` casts in null comparisons, `as GameObject` after `Instantiate` of a typed prefab, and float casts on power and skill sums. Where a float divisor or `100f` is already present, the division stays in float. A test should pin down that blast attacks from HORROR enemies still get `IsHorrorBlastAttack`, that damage profiles have unchanged values, and that a known input such as value 10 with count 3 still scales to 7.